The generated resource accessor class in the JalmeRix.LuckSkin namespace is cluttered with throwaway local variables. The ResourceManager getter builds a local manager only to copy it into the cached field, and each image property (the Icon and the three Bitmaps) stores the looked-up object in a temporary before casting and returning it. This noise makes a small class harder to read and review. The class should read cleanly, with each property expressing its lookup directly, while every property keeps returning exactly the same values as it does today.

Right now the ResourceManager property checks resourceMan against null with object.ReferenceEquals. When it is null, it constructs a ResourceManager for "JalmeRix.LuckSkin.Resource" from typeof(Resource).Assembly into a local named manager, then assigns that local to resourceMan. The four resource properties each call ResourceManager.GetObject with a key from StringTable.StringLookup.p (indices 0, 18, 30 and 0x2a) and resourceCulture. They put the result into obj2 and return it cast to Icon or Bitmap. None of these locals is used again, so they only add lines.

I plan to assign the new ResourceManager straight to resourceMan, and to return the cast GetObject call directly in each getter. Behaviour stays the same. The null check, the lazy caching, the base name, the assembly, the lookup keys, the culture argument, the cast types and the NoInlining attributes all remain untouched. I am deliberately not switching to the as operator or adding a null-coalescing pattern. That would change failure behaviour, because a wrong resource type would give null instead of an InvalidCastException. I am also not trying to make the lazy init thread-safe, since that is outside a cleanup. The StringLookup keys stay as they are; I don't interpret them.

No callers change, because the public surface is identical. A test only needs to confirm that each property still returns a non-null object of the expected type. It should also confirm that ResourceManager returns the same cached instance on repeated access.